When a time chart is reopened and one of its saved series cannot be recreated, for example because its simulated variable no longer exists, the stored data is applied to the wrong lines. Each remaining line should get back its own data, and the missing series' data should be ignored.

Today the binary loader fills lines by position: each Y block it reads goes to `chart.TimeLines[_yLine]`. The XML loaders warn and create no line when a simulated variable is missing. After that, the chart's line list is shorter than the list of blocks in the data file. Every later line then gets the block before its own, and an index past the end may even be hit. The existing comment about missing variables already admits that the blocks "no longer line up".

I'd rather not record line names in the data file, since that changes the file format. I also don't want placeholder lines in the chart, since they would show as empty series. Instead, `Load` takes a list of lines in saved order, with null where a series was not recreated. In the loader, `LoadDoubleList` has already consumed the block before the lookup, so for a null entry I only advance `_yLine` and move on. The interface and both XML loaders have to build and pass this list. They treat a non-null `name` as the sign of a saved series. Other callers of `Load` probably exist and still need a look.

A test should save three series, remove the middle one's variable, reload, and check that the third line holds the third block's points.